The image editor has two problems. First, it no longer builds: it refers to an edit tool and a dialog kind by names that don't match how those enums are now defined. Second, clicking between the Crop, Cuts and Enhance tabs can bring up the wrong tool state, because the switch is acted on before the tab change has fully settled. I want the editor to compile again and each tab click to reliably show the tool for the tab that is now selected. That way the upcoming headless UI tests can drive it.

Each tab's IsCheckedChanged handler calls ApplyTab when that tab becomes checked. An Avalonia radio group raises the newly checked button's change first and only then clears the previous one. So when my handler runs, the old tab still reports IsChecked true. ApplyTab then sees two tabs checked at once and can pick the wrong tool. I could defer the work with a Dispatcher post, or track the last tab by hand. Reacting instead to the old tab's uncheck is simpler: by that moment exactly one tab is checked. The handler changes to fire when the sender's IsChecked is not true, and I add a short comment saying why, since the condition looks backwards otherwise.

The edge cases are covered by existing guards. Programmatic selection in the load path sets _loadingUi, so it never reaches ApplyTab. Re-clicking the current tab raises nothing. The only case with no uncheck is the first selection, when nothing was checked before, and that happens during loading anyway. I still need to check that ApplyTab reads the tab state rather than the sender.

The rest is making the references match the enums as now defined. EditTool has no Enhance member; it has View, which is an alias of None. So the load switch maps View to TabEnhance, and this now also catches None, which seems right because Enhance is the view-only tab. DialogKind now spells the member Warning, so the auto-crop notification uses that. A headless test should switch tabs and assert the canvas tool matches the selected tab. It should also check that a failed page detection warns rather than reports success.